When fog of war hides or shows a unit, its time-damage combat numbers are found by matching names that start with the unit id. Because of this, unit 4 also catches unit 41's numbers (and unit 1 catches unit 12's). Showing one unit can then reveal another unit's numbers that should stay hidden. Hiding and showing a unit should affect only that unit's own numbers.

The hide and show paths in BattleManager walk the children of UIManager/UICanvas/CombatNumbers/TimeDamage. They pick a child when its name StartsWith(unitId.ToString()). On hide they set each CanvasRenderer's alpha to 0. On show they restore it to the CombatNumber's ShownAlpha(). A bare prefix check is ambiguous whenever one unit id is a prefix of another, so unit 4 matches names belonging to 41, 42 and so on. The comment already says the names follow InstantiateCombatNumber's naming. I expect that naming puts a space after the id, which gives a separator to match on. Matching unitId + " " keeps the prefix test and removes the ambiguity. Parsing the id back out of the name would be heavier and tie this code more tightly to the name format. I still need to check that InstantiateCombatNumber really writes the id followed by a space. Both the hide and the show loops need the same fix, and the comment should explain the separator. A test should create numbers for unit 4 and unit 41 under fog of war, then show unit 4. It should assert that 4's number becomes visible and 41's keeps alpha 0.